MainPage exposes two public members with misspelled names: the button-handling method UpdteButtons and the static score loader GetCScoreList. Callers elsewhere in the game and in the tests have to repeat these typos, which makes the API awkward to find and read. They should carry clear, correctly spelled names, with behaviour left exactly as it is.

MainPage has UpdteButtons(int buttonNumber). It takes the shared button codes: 0 mode select, 1 review, 2 share, 5 sound toggle, 6 music toggle, and 3 and 4 do nothing. MainPage's own input switch calls it, and so does another screen through MainPage.Instance for codes 5 and 1. GetCScoreList loads tblScore and tblMode rows into the static LevelNumber and settingArray arrays, or falls back to defaults when there is no score row. The activity calls it at startup, and several tests call it directly. Both names are plain typos. I will rename them to UpdateButtons and GetScoreList and leave the bodies untouched.

I am not adding forwarding aliases under the old names. Every caller is inside the project, so keeping the misspellings alive would only prolong them. That means every call site has to change in the same step: MainPage's switches, the other screen's two input blocks, the activity startup, and each test that calls GetCScoreList. A compile error will catch any call I miss. I still need to search for reflection or string-based lookups, because the compiler cannot catch those. The existing tests cover persistence and default loading, and they should pass unchanged apart from the new name.